The floating coin stock can pick up breeding coin events that happen before it is ever shown, so stale coins may leak into what it displays. It should ignore anything from before it appeared and start at "空", then show only the banked coins.

The J15 test in FloatingUiPoolsFollowsAndFliesCoins checks that the coin stock first reads "空" and then shows the banked coins. But nothing touches coins before the stock comes into play: the test goes straight from the pool-hiding check to SetBreedingUnlockByType(AnimalType.羊) and then reads the stock's _labelText. So a stock that reacts to coin events while still hidden would pass unnoticed. My guess is that the stock starts listening too early, or keeps counts from before Show, rather than starting clean when it appears. Where it subscribes and resets still needs a look.

I am not adding a separate test. I will put the earlier coin activity in front of the existing flow: add 5 breeding gold coins to the 牛 data through AddBreedingGoldCoinByData, then collect them with CollectBreedingGoldCoinByType, all before the stock is fetched. The existing assertions then show directly that the earlier event passed the stock by: the label still reads "空" first and later only the banked coins. I will also update the J15 comment to name this case.